Three things in the card game services are wrong today. Asking for another user's leaderboards returns the current player's cached boards instead of that user's. Beating the global leader on a board does not play the "NewOverallBest" sound on the client. Game data is loaded once and never reloaded, even after the configured refresh interval has passed. On top of that, failures while loading global leaderboards or creating the game setup are silently swallowed. All four should be fixed so that players see correct data and hear the right feedback, and so that these failures can be diagnosed.

The user leaderboard lookup returns `gs.leaderboards` whenever that cache is set, whatever `userId` is asked for. The cache belongs to `gs.user`, so any other user gets the wrong boards. The fix is to use the cache only when `userId == gs.user.Id` and otherwise fall through to the repository query. A test should save a board for "u2" and check that "u1" gets none while "u2" gets exactly its own score of 700.

In `UpdateLeaderboardsAfterGame` only `pbUpdated` is set from per-game comparisons, and nothing compares the new score with the global leader, so `globalUpdated` probably never becomes true on the client. I will fetch the global board with `GetGlobalLeaderboard(gs, cgl.Id)` and set `globalUpdated` when the score improved and is above the leader's score. I am restricting this to the client. The server would cache its leaders before these boards are saved, so comparing there seems unreliable. I still need to confirm that `globalUpdated` drives the "NewOverallBest" sound. A test with an injected audio stub and a leader score of 100 should pin down that exactly that one sound plays.

The game data service records `LastRefreshTime` and sets `RefreshMinutes` (20 in Dev/Test), but it reloads only when `_instance == null`, so the timestamp is never used. I will also reload when `LastRefreshTime` is older than `RefreshMinutes` ago. This is better than clearing `_instance` from outside, because callers keep a single entry point. The test should check that repeated calls return the same object, then move `LastRefreshTime` back past the window and check that a new object comes back.

The empty catches hide real problems. For global leaderboards I will log through `gs.Dispatch("Log", ...)` with the exception message. I will also move the `return _globalLeaderboards` inside its enclosing block, which still needs a look to make sure every path still returns. In the setup-type code there is no game state to dispatch to, so I will use `Console.WriteLine` for both the type-list and the `Activator.CreateInstance` failure, and include the setup type name in the second message. The behaviour otherwise stays as it is: a null result is still returned.